Several problems in the EtherCAT master wrapper need fixing. When an SDO write fails, the retry reads the object instead of writing it again, so a transient failure can look like success while the value was never written. Device enumeration reports the first slave's addresses for every slave on the bus. Disposing the master throws if the job task was never started, and it leaves the underlying master initialised. Each slave's information should be correct, failed writes should really retry, and disposal should shut down cleanly.

Two SDO write paths call eCatSetSDO, and on error they "retry" by calling eCatGetSDO. A successful read then counts as success, so the caller goes on to refresh slave state even though nothing was written. The intent, shown by the "still error?" comment, is a second write attempt. So in both places the retry should call eCatSetSDO with the same SdoParams. That way a non-NOERROR result really means two write attempts failed.

In the enumeration loop, each iteration builds a new EtherCATDeviceInfoClass but hard-codes AutoIncAddress to 0 and asks GetSlaveFixedAddr about 0. Every entry therefore describes the first slave. EtherCAT auto-increment addresses count down from 0 by position, so (ushort)(0 - k) gives the right wrapped value per loop index. That feeds GetSlaveIdAtPosition. The fixed-address lookup should then use the resolved DeviceInfo.SlaveId rather than a literal, which is probably what that API expects. I still need to check that k starts at 0 and counts slaves by position.

Dispose calls m_oJobTask.Abort() unconditionally. That throws a NullReferenceException if the task was never created, and it never tears down the native master. I'll set Running to false first so the job loop can see the stop request, guard the Abort with a null check, and then call m_oEcMasterDotNet.DeinitMaster(). Tests should check that Dispose on a master that never started does not throw, that a bus with several slaves gives distinct auto-increment and fixed addresses, and that a failed first write leads to a second write call.